Two map tool views build slice tile generator options and each hardcodes the number of block IDs as the literal 4096, in the array sizes and the loop bound. If that count ever changes, every copy has to be found and edited by hand, and any one missed will go out of step. The size should come from one authoritative place that both views share.

At present this view creates a temporary SliceTileGeneratorOptions, allocates BlockTypes and NonCoveringBlocks with 4096 entries, and loops from 0 to 4096. On each pass it looks up BlockInfoDictionary.GetBlockInfo(i, 0) and falls back to BlockType.Block when the lookup returns null. Another map tool view repeats the same pattern with the same literal. Nothing ties these numbers to the generator that reads the arrays, so they can quietly drift apart.

I'll give SliceTileGeneratorOptions a public BlockCount constant and use it for both allocations and the loop bound in both views. Keeping it on the options type puts the size next to the arrays it describes. A private constant in each view would only move the duplication around. The value stays 4096, so behaviour doesn't change. The generator itself probably indexes by block ID too and still needs checking for its own literal. A test should pin down that both arrays come out at exactly BlockCount entries.